Two of the page test classes each carry their own identical copy of a token provider that, like the real browser one, only hands out the access token after the page has rendered once. Any new test needing that timing would have to copy it again. There should be one shared version available to every test class built on the common test context.

Right now AnalyticsTests and CmsTests each declare a private BrowserTokenProvider. In both, RequestAccessToken awaits Task.Yield and then returns a successful "test-token" that expires an hour from now, and the overload that takes options just forwards to it. AppTestContext only has its private TestTokenProvider, which builds the same token without yielding, so tests that need the browser's delayed handout have no shared way to get it. I'll move the class into AppTestContext as a protected sealed nested type next to TestTokenProvider. It has to be protected so the derived test classes can use it. Only subclasses need it, so a public top-level type isn't called for.

Both private copies then have to go from AnalyticsTests and CmsTests. Otherwise each one would hide the base type under the same name and the duplication would stay. The neighbouring test classes are also dropping their own Do/On dispatcher helpers for Act, which is probably the same consolidation. Where Act is defined still needs a look. No behaviour should change, so the existing analytics and CMS tests, which probably check that data loads once the delayed token arrives, should pass unchanged against the shared provider.